The enum member names are used inconsistently across the solution. Some places write CosemMemberType.Attribute or CosemMemberType.Method, some write CosemMemberType.method, and others write the all-caps forms. The round-trip test in CosemDlmsUtilities.Tests does not compile against the uppercase names. Every reference should use the uppercase spellings so the projects build and the test runs again.

The XML round-trip theory in this test class passes CosemMemberType.ATTRIBUTE and CosemMemberType.OBJECT, but its method row uses CosemMemberType.method. The client code uses Attribute and Method, and the array attribute classes use CosemDataTypes.Types.Array and Structure. The names have clearly drifted. The uppercase forms are already in use here, so I am standardising on ATTRIBUTE, METHOD, OBJECT, ARRAY and STRUCTURE. I am not adding aliases in the enum, because that would leave two spellings that mean the same thing. For this file, I only need to change the inline data for the method case to CosemMemberType.METHOD. The expected XML and text stay the same.

Elsewhere I have to update every caller. A few method constructors and checks currently pass CosemMemberType.STRUCTURE to WrongMemberTypeException or to MemberType. I will make those METHOD, because the thing being described is a method and not a structure. Any other leftover mixed-case references also need a search. The round-trip test should then check that all three member types serialise and parse back unchanged.